The controller assistants have no test for the application assistant, which assigns a sensor found on the bus to a measurement loop. The existing controller tests also start from the device type of the sensor that dtm/ ships, not from a controller type the controller functions know. The test helpers only build flat device data, and MainView always answers "1", so the assistant can neither see a block layout nor a list of connected sensors. I want a test that walks the assistant as a user does and checks that the chosen sensor's address and measured value end up in the loop's sensor block.

Today controllerContext builds its context for type "160600", the sensor that dtm/ ships, although the controller functions belong to the controller family. I switch it to "160693", a member of that family. The deviceData helper loads the parameter list and device data, then turns (name, value) pairs into plain variables, each with a bare parameter definition. The Run harness hooks OnAction and always answers with the fixed ActionAnswer string, "1" by default. That is enough for jobs that only need to start. It is not enough for an assistant that asks MainView a question and reads the reply.

The application assistant, started as StartAddressAssistent on AssistentMetPrControl, needs two things the harness cannot give yet. It needs the controller's blocks: a measurement loop (FB), the sensor slots (EB), and the display output (AB) that loop 1 uses. It also needs the list of sensors connected to the controller, which it requests through the GetChildList action and expects as sensor XML. With a constant answer, the sensor list would stay empty.

I replace the fixed string with a function of (id, data) that still returns "1" by default. The Run constructor gets an optional parameter for it, so existing calls keep working. A lookup table of canned answers would also do, but a function is shorter, and a test can match on the data as well as the id if it ever needs to. Because ActionAnswer goes away, I still need to check that no other test in the file sets it.

For the blocks, I pull the pair-to-variable conversion out of deviceData into a helper that returns the variables. deviceData copies them into its own device data as before. A new block helper creates the group if it is missing, tags each variable with BlockType and BlockNo, and adds the block. The conversion then skips the parameter definition when parList already has an item of that name. Without the skip, building EB 1 and EB 16 would declare the same parameters twice, and so would any name the parameter file already declares. This reads as the plainest definition only where nothing else exists.

The sensor-value list in the assistant is filled from data, and its entry texts depend on the dictionary. So I add a way to pick an entry by index, alongside the existing pick by text. It keeps the same enabled check and DoEvents call. The test then reads CurrentValueId from the dropdown instead of assuming an id, which survives a change to the list's order or texts. Going back from the value page and forward again is in the test because the chosen sensor must survive the round trip. The fake GetChildList answer lists one offline sensor at address 3, and every other action still answers "1".

The test pins down the path a user takes. It starts on input1, and exactly one sensor appears in listSensor. Forward leads to input1sv, back returns to input1, and forward leads there again. After choosing the second value, forward reaches addrFinal, and finishing reports success. The result the assistant returns must hold the chosen value id in EbValueSel of EB 1 and address 3 in EbSensorAddress of EB 1. That is the actual assignment of the sensor to loop 1.